The rule tests in RuleTests route every test body through a private `With` helper that does nothing but forward its action to `Ui.Run`. The extra layer adds no behaviour and makes readers jump to a local helper only to find out how each test reaches the form. I want the tests to call the shared UI runner directly so the execution path is obvious at each call site. Test behaviour, data and assertions must stay exactly the same.

Today RuleTests defines a static `With(Action<Form1> body)` whose only statement is `Ui.Run(body)`. Every test in the class — MatrixCodeMethods, AnglesWrapAtPlusMinusPi, MeanAngleIsCircular, SortListsGiveIndicesInOrder and FindInapplicableVectorsFollowsLandmarkFlagsAndForcedEntries — passes its lambda to `With`. Because the helper only forwards the call, it hides the one detail that matters: each test runs through `Ui.Run`, which probably provides the form and the right thread context. Removing the indirection makes that visible where each test is written.

I could keep `With` and rename it to something more descriptive, but then it would still be a one-line alias for a helper that is already shared and well named. Calling `Ui.Run(form => ...)` directly costs nothing more to type and leaves one fewer name to learn. The helper is private to this class, so deleting it cannot break other files. I still want to search the project for any other local `With`-style wrappers around `Ui.Run`, though no other file is part of this change.

Every call site must switch from `With(` to `Ui.Run(` in the same step, or the class will not compile. The lambdas have the same `Action<Form1>` shape, so type inference stays the same. No new test is needed. The existing theory and facts, which are left as they are, are the check: they should pass exactly as before. If `Ui.Run`'s parameter type were ever different from `Action<Form1>`, the build would show it.